A label that is playing a text animation misbehaves when its text changes, whether through the `text` property or `SetText`, and geometry is then rebuilt with `MarkAsChanged`. Vertex counts can go out of sync with the new text, or errors can be logged. The animation should follow the new text cleanly, with correct geometry and no errors.

Today the test in ViewTests checks that the fade animation ramps alpha up, that after a second the last vertex colour reaches alpha 255 and geometryVerts matches the original text, and that after SetText("WIN") partway through a replayed animation there are 12 verts with alpha 255. It never covers a geometry rebuild forced with MarkAsChanged after the text changes while the label's AnimationManager holds per-character state. The case the test now pins down is a rebuild forced with MarkAsChanged after a text change. My guess is that the animation keeps per-vertex or per-character data sized for the old text, so rebuilding after a change to a longer or shorter string either reads out of range or applies stale colours, which would show up as logged errors. I still need to look at how the animation manager caches its data.

The fix probably belongs where the label regenerates geometry: the animation should notice that the character count has changed and resize or reset its state, rather than asking every caller to replay the animation. The test should cover both directions. Growing the text to "GO GO GO!" should give 28 verts after a step, a MarkAsChanged and another step. Shrinking to "WIN" partway through a replayed animation should log nothing when stepped after MarkAsChanged, keep 12 verts, and leave alpha at 255 once the animation finishes.